After an operator logs in, a failed initial sync with the server goes unnoticed, and any exception during login is swallowed silently. The user gets no feedback. Both failures should show their message to the user so that connection or server problems are visible instead of hidden.

Today the login flow sets Sessione.Operatore and then awaits RestManager.SincronizzaAsync without looking at what it returns. It then replaces MainPage with the home page (tablet or phone). The catch block takes a bare Exception and just returns. Whatever goes wrong, the loading overlay is the only thing the user ever sees, and nothing explains the failure. Similar silent failures are being fixed in the other view models, where results from PulisciAsync, AliasTavoloAsync and GetVenditaByIdTavoloAsync are now checked and their Message alerted.

I'll keep the sync result and check IsSuccess. If it is false, I hide the loading overlay and alert sincronizzazione.Message. I still continue to the home page rather than aborting, because the operator is already set. In the catch I'll capture ex, hide the loading overlay and alert ex.Message before returning. HideLoading has to come before AlertAsync, or the dialog sits behind the overlay. The finally block probably also hides loading, which needs a quick look. A test should pin down two cases: a failed sync shows its message and still navigates, and a thrown exception shows its message.